The menu and scene scripts name their locals tempMusic, tempVariable, tempCounter and tempTeam, temp, tempList and fin. These names say nothing about what the values hold, so the team-picking and music-setup code takes longer to read and review than it should. I want these locals renamed to say what they hold: the spawned music object, the random index, the position in the dictionary walk, the current team. Behaviour must stay exactly the same. That means the same random picks, the same logging and the same music handling.

In MainMenuScript, the music setup instantiates musicPref into a local called tempMusic. It marks that object DontDestroyOnLoad and reads its AudioSource into the static music field. Further down, the code chooses GameProperties.team and GameProperties.opposingTeam. For each, it draws tempVariable from UnityEngine.Random.Range(0, TeamContainer.mTeamDictionary.Count), then walks the dictionary's Values while tempCounter counts up, and stops when the two match. Every one of these names is a placeholder. A reader has to trace the loop to learn that one value is a random target index, the other is the current position, and tempTeam is just the team being looked at.

This is a rename only. The locals become musicObject, randomIndex, teamIndex and team. I keep the duplicated loop as it is. Pulling it into a helper, or indexing into the values with ElementAt, would be cleaner, but either one changes structure in a change whose only aim is readability. The second loop reuses both variables, so I rename both uses in each loop and keep the reset of teamIndex to 0 before the second walk. I leave the Debug.Log text alone, and I keep the fact that the two picks are independent and can land on the same team, because the existing comment describes that. Shadowing needs a check. The new foreach variable team must not clash with any other local named team in that method's scope. I still need to look over the rest of the method for that.

The sibling scene scripts get the same kind of renames in the same pass, so the naming stays consistent across the project. There is no logic to test here. The check is that the project compiles and that the main menu still starts the music once and assigns both teams.